The test comments in the SuperDad test suite lean on outside bookkeeping. They begin with labels like "Job 2", "Job 14" or "Job 3's other branch", and one speaks of "the error path the issue names". A reader without that job list or issue cannot tell what these refer to, and the labels go stale as soon as the list is renumbered or the issue is closed. Each comment should stand on its own and describe only the behaviour its test checks. The tests themselves must stay exactly as they are.

Right now every test in this file but one carries a comment that starts with a job number: "Job 2", "Job 2's branches", "Job 3", "Job 14", "Job 15", "Job 16". One comment instead points at "the error path the issue names". After the label, each comment already describes the behaviour plainly. For example, Continue saves the baby and opens the before-birth dashboard, and back on either dashboard asks to close the app. So the labels add nothing a reader can use. They only tie the comment to a list that lives somewhere else and can drift out of step with it.

The simplest fix is to drop the prefix and keep the description, capitalising its first word. One comment needs more than that. The already-born test mentions "job 3's other branch" in parentheses, so I remove that aside and leave the rest: "after-birth dashboard, now and on a later start". The error-path comment loses its reference to the issue, and I reword it as a plain statement: with no name and no gender, both are saved empty and setup goes on.

I considered swapping the numbers for some other naming scheme, such as traits or categories on the tests. That would change test metadata and still depend on an outside list, when the goal is only for the comments to read on their own. So I edit comment text only. The test names, the [Fact] and [Theory] attributes, the InlineData values and the assertions all stay as they are.

The same "Job N" prefixes also appear in the name finder, checklist and contraction timer tests, and in the Italian-device test. Those need the same treatment so the style is consistent, and I should search the rest of the test project for any remaining "Job" references. No new test is needed, because behaviour does not change. The suite should simply still build and pass.